Several things go wrong when adding or editing ingredients. A price entered for less than one unit gets multiplied instead of divided, so 4 for 0.5 litres is stored as 2.00 rather than 8.00. When a duplicate name is rejected, the price box has already been rewritten, so the user cannot just fix the name and submit again. A name with extra spaces slips past the duplicate check. Renaming an ingredient can collide with another product. A failed save can delete the ingredient outright. An ingredient used in many dishes can exhaust database connections.

Adding an ingredient works like this today. The add handler turns the typed price and quantity into a price per unit. A quantity of 0 is treated as 1, quantities of 1 or more divide, and quantities below 1 multiply. That last rule is simply wrong for a per-unit price: 4 for half a litre is 8 per litre, not 2. Right after that calculation, the code writes the normalised figure back into PrecioText. Only then does it call Existe, and it passes the untrimmed ProductoText.Text even though names are stored trimmed. A second handler further down, probably the Enter-key path, has the same sequence and the same flaws, so I fix both identically.

The price rule is the simplest part: every quantity divides. I'll leave the existing if/else on VCantidad < 1 in place with both arms dividing, and rewrite the Spanish and English comments so they no longer describe multiplication. Collapsing the branch would work too, but the change is about the arithmetic. I move the PrecioText assignment below the duplicate check and pass ProductoText.Text.Trim() to Existe. A rejected name then leaves the typed price untouched, so correcting the name and pressing the button again submits the original price and quantity. If the field had already been rewritten, that second submission would divide the price a second time.

The edit path asks the change dialog for a new name, deletes the old row, and inserts the new one. Nothing checks whether the new name already belongs to a different product. I add that check before anything is written. The check is skipped when the new name equals the old one ignoring case, because delete-then-insert handles a same-name or case-only edit on its own. It is probably safe to treat Existe as case-insensitive, since "HARINA" is already rejected against "Harina". The delete and the insert also run on separate commands with no transaction, so if the insert throws, the ingredient is already gone. I put both commands on one SqlTransaction, commit after the insert, roll back and rethrow on any exception, and close the connection in a finally block. Rethrowing means the error still reaches the user, but the row stays exactly as it was.

After the rename, a loop updates every dish that uses the ingredient. It opens SqlConector2 for each row and never closes it. With enough dishes, that runs past the connection pool, whose default limit the tests put at 100. Closing the connection at the end of each iteration fixes it. While I'm here, the three registry helpers also leave RK open, so I close it after reading the currency and after saving and loading the window size. The sibling forms have the same pattern and get the same treatment.

Other code may depend on the old multiply rule. Existing tests assert "Leche|Litro/s|2,0000", and those expectations have to change to 8,0000 in the database row and to 8.00 € in the list text. Stored data priced under the old rule will stay as it is. That is worth a look, but it is not something this change fixes.

The tests should pin down several behaviours. Leche at 4 for 0.5 must be stored as 8. A rejected "HARINA" must leave the price field alone, so that renaming it to Sal and resubmitting stores 2.5. Renaming an ingredient used in 120 dishes must update all 120 without running out of connections. Cancelling an edit must leave the row unchanged. A forced failure on insert, such as a trigger that refuses an oversized price, must surface a SqlException while the original row survives. One more test should show that renaming onto another product's name changes nothing.